The letters repository's search and guard behaviour has no test coverage beyond the basic add/update/read round trip. The simple filter, the full filter, the duplicate-letter lookup by number and date, and the refusals for missing or unknown inputs could all change unnoticed. I want integration tests that find a freshly added letter through each search path and show that the wrong participant or date excludes it. They should also show that bad inputs produce a null result rather than an exception. While touching the repository, its unused imports should go.

The existing integration test only adds a letter, updates it and reads back its actual version. Several public entry points in the letters service have no test at all. These are GetLettersForSimpleFilter, GetLettersForFilter, GetExistsLetters, GetLettersForUserLazy and GetLetterByAction. The early-return paths in AddLetter and UpdateLetter are also untested. I also plan to strip the repository's unused usings, such as Microsoft.VisualBasic, System.Data, System.Collections, the StaticFiles namespace and the static import of LettersRepository. A test run after that should confirm nothing relied on them.

For the positive test I reuse the AddUsers and NewLetter helpers to create a creator, a sender and a receiver, then add one letter. The simple filter gets the exact NumberSend with IsExactly, Direction 1 and the sender, and should return exactly that letter. For the full filter I pass NumberSend with its last four characters cut off and no exact flag, to prove partial matching. With Direction 3 and both sender and receiver, I expect a single hit. Setting the receiver to the sender must then return nothing, so participant roles are checked rather than just membership. I don't know for sure what the direction codes mean, so I assert only the outcomes. GetExistsLetters(2, 1, number, today) should find the letter. Yesterday's date and the "б/н" placeholder should both give an empty list.

The second test pins the refusal contract, which is null rather than a throw. AddLetter should return null for a null letter, a null user, or a PreparerUserUid that doesn't exist. UpdateLetter should return null for a letter that was never stored. GetActualVersionForLetter(Guid.Empty) should return null, as should GetLettersForUserLazy with null arguments and GetLetterByAction for a random Guid.

One subtle edge is that GetExistsLetters with an empty string returns null, while "б/н" returns an empty list. I assert both so that this distinction stays fixed. Asserting Single rather than NotEmpty matters, because the database is probably shared across tests through the class fixture. Fresh users and unique numbers keep the results isolated.